The navigation bar along the top of the tag view no longer builds. Its four fixed tabs (file types, folders, people, dates) still point at master tag names that the shared master tag list no longer has. Each tab needs to open the master tag it stands for again, so that users can browse file types, folders, people and date groups as before.

Right now the constructor adds the "ALL TAGS" item, then four items whose last argument is an old long-named member such as RummageHardCodedMasterTagFileType or RummageHardCodedMasterTagCalendarYears. The master tags now come from a single RummageHardCodedMasterTags enum in Interfaces.Enums, and those long names are not in it. Its doc comment says each member name, with '_' turned into a space, is the stored text of the tag. So I repoint the tabs at existing members and leave the enum alone, because renaming a member would create a new master tag.

The mapping needs care, because the enum has near neighbours. FILE TYPES goes to FileType. FOLDERS goes to MasterFolders, the parent of folder tags linked to captured files, rather than Locations or FilesLocationsSpecialTags. PEOPLE goes to People rather than Contacts. DATES goes to Date, the parent of the dynamic date groups such as yesterday and last week, rather than YearType. That last one changes the tab from calendar years to relative ranges, which I think is the intent. Titles, icon keys and the header strings stay the same.

I still need to check that the NavigationBarItem constructor takes this enum type. I also need to check the code that turns an item's master tag into real tags, which probably goes through GetHardCodedMasterTagAddIfMissing. A test should confirm that each of the four items carries the expected member and that the DATES tab lists the date groups.